The screen-test helper can only find a control at or after a line of text. In the wizard's content trees the toggle comes before its label (such as Mover.cs), so tests cannot reach it. Also, a failed "not on the screen" check should show the log to help diagnose it.

Today the helper splits Screen into lines and finds the line containing the text, counting matches up to `occurrence`. It then takes the lines from that point on and picks the `skip`-th one that starts with "#". It parses the number between "#" and the first space. That works when the control follows its caption, as with "Include Project Settings:". It fails in the content and project trees, where a line like "#5 Toggle:  = true" sits just above "TagManager" or "Mover.cs". The only way in would be to target the toggle's own text, which is the same for every row.

So I'll let `skip` go negative. -1 means the nearest "#" line before the match, -2 the one before that, and so on. I get this by taking lines up to `start`, reversing them, and indexing at -skip-1. Non-negative skip behaves as before. The text line itself is excluded in the backward case, which is right.

The failure message should add Log after Screen. The new content-page tests should pin down ticking Mover.cs through -1, including together with an occurrence.